In SubAppResCtrl, the resource info that describes a sub-app's icon texture (appicon.png) is held in a variable called `containerinfo`. The name says nothing about what the variable holds and suggests a container rather than an icon. That makes the order-building code harder to read next to its siblings `readmeinfo` and `releaseinfo`. The icon info should carry a name that says what it is, with no change in behaviour.

In SubAppResCtrl the code builds a SubAppConfigInfo whose path points at "appicon.png" under the sub-app's download URL. It sets dataid, appends "@texture@" plus the appid to its Tag, and marks it as InfoType.TextureInfo loaded through TaskType.WWWLoadTask. The object is then added to order.needhandleRes with readmeinfo, releaseinfo and info. Its local name is `containerinfo`, which hides that it is the app icon. The other entries are named for their content, so I rename this one `appiconinfo` to match.

This is a pure rename of a local variable inside one method. The declaration, the field assignments that follow it and the use in order.needhandleRes.Add all have to change, and nothing outside the method can refer to it. I leave the Tag format, the path, the type and the order in which resources are added as they are. Code downstream probably keys on the Tag string or the list contents, not on the variable name. Related files get the same kind of cleanup: `msgg` becomes `startMsg`, `msg1` becomes `failMsg`, `temp1` becomes `orderNode`, and `packetinfo` becomes `zipinfo`. No new test is needed beyond checking that the project builds. An existing test that the icon texture still loads through this order would confirm nothing moved.